The image viewer pop-up breaks for community and business profile photos when the configured image folder is a plain relative setting. The URL then resolves against the current page, not the application root. The "View" link should show the right photo wherever the page lives.

Today, when the query string type is "c" or "b", the page sets imgView.ImageUrl to the CommunityPath or BusinessPath app setting, then a slash, then the vcImage cookie value. Nothing anchors that value to the application root, so the browser resolves it relative to the requesting page. I am prefixing both URLs with "~/" so the Image control resolves them from the application root. The other image viewer gets the same treatment for its AdImagesPath, ClubPath and no-photo paths, which keeps the two pages consistent.

One edge case: if an app setting already starts with a slash or "~/", the prefix produces a doubled or odd path, so the config values probably need a look. A test should check that type "c" and type "b" each yield a root-based URL that ends in the cookie's file name. It should also check that any other type leaves only the label filled.